The test that reads invoices from an old database covers more than the invoice import. It also seeds an old company row and checks that a seller can be looked up in tbl_Companies by the invoice's Companies_Id. That ties it to the company-import model and to seller-lookup behaviour that the invoice import should not have to guarantee. I want the test to cover only the invoice import: old invoices and their items are read and map correctly onto the current model. That way it holds regardless of how company data is handled.

Right now the test creates the old database and adds an OldCompanyModel with Companies_Id "c-1" and a BaseUlr. It then adds two invoices. After reading, it checks the item mapping: Sstid, Am, Fee, Vam and Odr, the unit name for code "164", and an empty item list on the second invoice. It then makes two more assertions through read.tbl_Companies. One says the first invoice's Companies_Id finds the BaseUlr. The other says the second invoice's finds nothing, with a comment that the lookup then matches on Tins alone. Those assertions test seller resolution, not invoice reading, and the seeding behind them needs a using for the company-import model namespace.

I'm dropping the company seeding, the two lookup assertions, their comment and the now-unused using. The test name drops "AndTheirSeller" so it describes what is actually checked. I could move the seller checks into their own test instead. But the company-related tests in the sibling test files are being trimmed as well, so the lookup is probably no longer something this suite should pin down. Keeping it would only preserve that coupling.

One edge case: the first invoice still carries Companies_Id "c-1", and no company row matches it. That is fine, because nothing now depends on the company table. The test should still show that invoices are read and mapped correctly without any company data present. What it must pin down is the item tuple, the unit-name resolution, and the empty items on the second invoice.